The kit code has small readability problems: some spots cast `transform.position` to `Vector2` where the conversion already happens implicitly, and some variable names do not say what the value holds. I want these tidied up with no change in behaviour, so the kits read cleanly.

In the echoform code, the trigger path and the ready check both write `(Vector2)transform.position`. The trigger path stores it in the local `at`, and the ready check passes it straight into `Fx.Ring`. Unity converts a `Vector3` to a `Vector2` implicitly, so the cast is noise. Assigning to a `Vector2` local gives the same x and y and drops z either way. In the eagle airstrike code, a value called `ownerOrigin` is really the aim direction, so it should become `aim`. I do these together as one readability pass and change no logic.

Removing the cast is only safe if `Fx.Ring` has no `Vector3` overload. If one exists, the call in the ready check would quietly switch to it, so I need to check `Fx.Ring` first. If that holds, the ring position, radii, colour and duration stay the same. A test, if any, should confirm the rings still spawn at the player's x and y, and that the eagle plan and RPC arguments are unchanged.